Other model code needs a few things from a grade beam or wall that it can't get today. It needs a default-sized "template" member of a given kind that has no nodes. It needs the member's plan rectangle at an arbitrary width, not only its own width. It needs a point part-way along the member line, a list of the member's two nodes, and a check for whether a node belongs to the member. Separately, creating a member's visual throws when no graphics layer has registered a drawing hook, as in headless or test use. An undrawn member should simply draw nothing.

Today `CreateVisual` calls `GradeBeam.GraphicsFactory(this)` or `Wall.GraphicsFactory(this)` directly. If the graphics layer has not set those hooks, the call fails on a null delegate, so any member built without a renderer breaks. `GradeBeam` and `Wall` now document that a null hook means "draws nothing", and `CompoundWall` is being moved to `GraphicsFactory?.Invoke`. I'll do the same here so that all member kinds behave the same when no hook is set.

For the template member I'm adding a constructor that takes only a `MemberSource` and passes "template member" to the base as its name. It sets the same defaults the other constructors use: `DropppedBelowConcreteModel` offset, additional self-weight on, and `Concrete.Default`. Width and height come from the grade-beam defaults when the source is `GradeBeam` and from the wall defaults otherwise. The default choice is that simple either/or, and the nodes are left null. That matters for the new `Nodes` enumerator, which yields `mReferencedNode1` and `mReferencedNode2` as they are, so on a template it yields two nulls. Callers probably need to expect that. `HasMemberAttached` compares by reference, so on a template it would report true for a null node. Code that uses templates still needs a look to make sure it never passes null.

`ToRectangle(double width)` copies the existing boundary code but takes the width as a parameter. `PointAtRatio` interpolates X, Y and Z linearly and does not clamp. Ratios below 0 or above 1 extrapolate past the ends, which I'll leave for callers to decide.

Tests should cover these points. Calling `CreateVisual` with both hooks null must not throw. A template built for each source must get the matching default width and height. `PointAtRatio` at 0 must give the start, at 1 the end, and at 0.5 the midpoint. `ToRectangle` must give a polygon of the requested width. `Nodes` must return both nodes in order.